If a LoadBar is hidden while its show slide is still running, the bar never settles hidden: both slides keep running, and the pending callback is shared by every bar. A new Show or Hide should take over cleanly, so the last request wins, the bar ends where it was asked to be, and that request's callback fires.

Right now `_callback` is static, so every LoadBar instance shares one pending callback. Show and Hide both just start a new coroutine (ShowBar or HideBar) without stopping the one still running. If Hide arrives mid-show, the two slides fight over `Root.anchoredPosition` and `_showed`. The leftover show slide can finish last and leave the bar visible, or the callback can be fired by whichever slide ends first. Making `_callback` per-instance keeps separate bars from clobbering each other. Calling StopAllCoroutines before starting the new slide means only the latest request drives the bar. I'm not tracking a single coroutine handle, because StopAllCoroutines on this component is simpler. The bar is probably not meant to run anything else of its own that I would need to keep.

The LoadManager fades need the same treatment, with Show and Hide stopping each other's fade. FideOut's StopAllCoroutines should also run before the callback, so that a Show or LoadLevel started from that callback survives. A test should show the bar, hide it about 0.1s in, and check three things. The hide callback fires, `Showed` is false at that moment, and the bar rests at its hidden position.